The four "processed" methods in the DTO service (the indirect material issue note, the material issue note, the material return note and the worksheet approval) hold the loaded document in a local called `m` and its processed form in `m1`. Readers have to trace every call to tell which object is which, and that makes the code's comments about stock movements and save order harder to check. The locals should have names that say what they hold: the loaded note or sheet, and its processed or approved version. Behaviour must not change.

Each of these methods follows the same shape. It loads a document through its repository's `GetItemById`, passing an include path. It passes the document to `processed` (or, for worksheets, `approved`). It sends the result to the repository's `Submit` and reassigns the local. Then it returns a `MaterialProcessDTO` carrying a type and, as the comment says, the id that was passed in. The locals `m` and `m1` tell a reader nothing. The surrounding comments explain that stock movements are submitted before the document is saved and that the status changes in memory first. With single-letter names, it is harder to see that `m1` is the already-transformed document and `m` is the freshly loaded one.

The cause is naming only, so the fix is a rename inside each method. In the three note methods I use `note` and `processedNote`, because the loaded object is an issue or return note and the second local holds what `processed` returns. In the worksheet method `sheet` and `approvedSheet` match `approved`. I thought about dropping the second local and calling `Submit(processed(note))` directly, since the reassigned value is probably not read before the return. But that changes the statement structure, and it would split the comments that sit between the load, the transform and the save, especially in the worksheet method where the comment about the status and the stock movement sits right before the `Submit` line. Keeping two named locals and the reassignment leaves the flow and the comments exactly where they are.

Edge cases are limited, because semantics do not change. The include paths, the order of `processed`/`approved` and `Submit`, and the returned DTO construction all stay as they are. One thing to check is that the new names do not shadow or collide with fields or parameters in this class. A parameter or member called `note` or `sheet` would cause a compile error or silently change what is referenced. I also need to confirm whether the DTO initializer reads `m1` anywhere past the part I'm touching. If the return block uses the id from the local, it has to be renamed too, or it will fail to compile.

Nothing outside these methods needs to change. The locals are private to each method, and no other file is involved. Other methods in the service may still use `m`/`m1` for similar flows, and probably should get the same treatment later for consistency, but they are separate.

Tests should not need updating. Existing tests for these four entry points, if any, should pass unchanged. What they should pin down is that each method still calls `Submit` with the transformed document and returns the expected `Type` together with the id that was passed in.